The drone window's UP and DOWN buttons latch their direction until another button is pressed, and a separate HOVER button is needed to stop climbing or sinking. Players expect the drone to climb or sink only while UP or DOWN is held and to hover again on release. The HOVER button should go away.

Today the window builds Up, Down and Hover buttons whose onClick listeners call ToggleButton and then UpdateResponse on each ButtonVertical_DroneControl component in turn. A click on UP sets up on and down off, and the direction holds until Hover clears both. That is latching, which is the opposite of what a press-and-hold control should do. A click can't express "held", so I'll put an EventTrigger on each button instead. PointerDown calls ToggleButton(true) and PointerUp calls ToggleButton(false), each followed by UpdateResponse. Up and Down come from one loop, and Hover is dropped.

The test harness's drag ends with OnEndDrag only, so it never releases a button. It also needs to send OnPointerUp to the target's IPointerUpHandler components. If the target is null it should just stop. The test should pin down three things: during a one-second drag on Up, upward is 1 and downward is 0. After release both feeds are 0. A held Down lowers the drone. After that, the altitude should stay within 0.01 over a further second.